The pet script's refresh, feeding, mating and movement code is hard to follow because many locals have cryptic or wrong names. Values called "day" actually hold seconds. Others carry opaque abbreviations such as weig, wd, bt_dj, ky_bt, jt_ary, n_bl, r_og and tmp_tr, and there are misspellings like dration and curren_act. Anyone working on the growth, starvation or heat timing has to decode each name before they can reason about it. Please give these locals, and the refresh counter field, names that say what they hold, in seconds where that applies. Game behaviour must not change at all.

Each FlushInfo pass computes the pet's weight from Begin_weight, grow_speed and the time since Begin_time. If grow_point has not yet passed, it adds grow_speed times the elapsed time. If it has, it adds the time up to grow_point and then the time after it, which the comments say is where the weight starts to fall. It then checks death by starvation against init_weight, death by overweight at 50, the heat cycle against heat_inv, hunger against grow_duration, and a 50% roll for the first heat. Every time value it uses comes from Tool.getSecond or Tool.getSecondToNow. Even so, the locals are named day, count_day and reduce_day, which makes a reader think in days when the numbers are seconds. The rest are abbreviations whose meaning is unclear: wd, bt_dj, ky_bt, tr_val, jt_ary, n_bl. That is the real problem. Nothing computes wrong, but the names fight the comments that explain the curve.

I will keep this to renaming and a little tidying, with no behaviour change. The seconds values get names ending in _second: grow_second, count_second, reduce_second, heat_second, warn_second, eat_second. weig becomes weight. wd's role is clear as heat_second, and bt_dj is the point where the warning starts, so warn_second. The hunger intermediate ky_bt only feeds Hunger, so I will assign 1-eat_second/grow_duration straight to Hunger. Other renames are mechanical: jt_ary becomes leg, head_bt becomes head, n_bl becomes food_cost, tr_val becomes heat_roll, r_og becomes offset_y, cld_pt becomes mate_pt, tmp_tr becomes female, bg in the Weight setter becomes scale, dration becomes duration, and curren_act becomes current_act. The Vector2 statement whose semicolon sits alone on the next line gets joined into one line. Rewriting the curve logic would be tempting, but it would mix a risky behaviour change into a readability pass, so I will leave it alone.

The time_a field counts FixedUpdate ticks and triggers FlushInfo every 60*25 ticks. I will rename it to time_flush. Because it is a field and not a local, I need to search the whole class for other uses, and check whether anything else refers to it, before renaming. time_bian and time_move keep their names for now.

There are a few collision risks. C# is case-sensitive, so a local weight next to the Weight property compiles, and "Weight = weight" reads naturally. Still, I should confirm the class has no field already named weight, leg, head, scale, duration or female. A local with one of those names would shadow it silently, and a later use of the field in the same method would quietly bind to the local. In the mating lambda, female is captured the same way tmp_tr was, so the closure behaves the same. The comment in the heat block that mentions wd must say heat_second, or it will point at a name that no longer exists.

The same cleanup touches Tool.loadTr, where reg and Sn become obj and tr. It is the same kind of change and has no effect on callers, because the signature stays the same.

To verify, the outputs should be identical before and after. A test should pin down these cases: weight before and after grow_point; Die(0) when weight falls below init_weight, and Die(3) at 50 or above; Hunger equal to 1 at feeding and falling to 0.1 at 90% of grow_duration; the leg colour and the stop-walking branch when weight is within 1 of init_weight; the heat warning flashing once heat_second reaches heat_inv-3600*(heatWarn_hour+Grade); the food deduction of food_inv*(1+Grade); and FlushInfo firing on the first FixedUpdate tick and then every 1500 ticks. A compile plus a short play session covering feeding, mating and egg placement would confirm nothing moved.